The directory accessors in this file still refer to the session and tempfile interfaces at their old internal locations, `com.dalrilia.server.impl.db.IPTSession` and `com.dalrilia.server.impl.directory.db.IPTTempfile`. These interfaces are being made public under the `com.dalrilia.server` namespace, so the accessors should use them from there and drop aliases they no longer use. That keeps the accessors compiling and off implementation namespaces.

This file aliases `IPTSession` from `com.dalrilia.server.impl.db` and `IPTTempfile` from `com.dalrilia.server.impl.directory.db`. The interfaces are probably being promoted to `com.dalrilia.server` as part of the wider refactor, so the old paths will either stop resolving or point at something the accessors should no longer use. I'm changing only the two using-aliases rather than every use site. The alias names stay the same, so the code below them, which refers to `IPTSession` and `IPTTempfile` by those names, should compile unchanged as long as the relocated interfaces keep the same members. I still need to confirm that.

While I'm here, I'm dropping aliases that look unused: `IOKRuntimeRemotingSurrogate`, `IOKServiceBroker`, `IOKClassBroker` and `IPTBase`. I'll check the body for any remaining references before removing them, because a stray one would break the build. I'll keep `PTBase` and the other core imports. Other files that alias the old locations need the same update. The build is the main check here, plus an existing accessor test that creates a tempfile through a session, to confirm behaviour hasn't changed.